Adding a category is coded twice: once in the new-category dialog and once in the category editor. Each copy does its own type-code mapping and top-level parent fix-up. They can drift apart. The goal is one shared way of adding a category that gives back the new id, so both screens behave the same.

Right now the dialog's save handler maps the "i"/"t"/other type to a numeric type of 1/3/2. It calls InsertQuery with parent 0 when no parent is chosen, and reads the new id back with GetMaxCategoryID for the user and type. For a top-level category it calls SetParentID so the category is its own parent. UCCategories repeats the same sequence, keyed on rbTopLevel. I'll move that sequence into the partial categoriesTableAdapter as InsertCategory. It takes a nullable parentid, where null means top level and the category becomes its own parent, and it returns the new id. Both callers then shrink to a single call.

The dialog now passes null when cbParent's index minus one is negative. The editor passes null when rbTopLevel is checked. One behaviour shift needs a look: the editor used to return false when InsertQuery affected zero rows, and now it always returns true. Id lookup by max id stays as it was. Tests should pin down that a top-level category's parentid equals its own id, that a subcategory keeps the chosen parent, and that the numeric type matches the letter.